Across the client and server, the document check-status enum is referenced under many inconsistent member names: NotChecked, NONE, Unchecked, NoCheck, Valid, Ok and more. The goal is one consistent vocabulary, so that "not checked", the per-result outcomes and "leave unchanged" each mean one thing everywhere. The meaning each call site stores must stay the same.

In this controller, after an import, the code resets all three statuses on the document by calling SetCheckStatusCommand.Execute with DocCheckStatus.NotChecked in each slot. The comment above the call explains the intent: imported data invalidates earlier checks. Elsewhere the same idea is written as DCS_NotChecked, NONE, Unchecked, NoCheck and NotLaunched. The outcomes are equally scattered, for example Ok/Valid/NoErrors, Warning/Warnings, and Errors/NoValid/Error/CriticalErrors. "Don't touch" is written NoChange. The enum is being settled on No, YesOk, YesWarning, YesError and DontChange, so every reference has to move over. Here "not checked" becomes No in all three slots.

I keep each call site's meaning rather than rethinking which slot gets what. The import reset stays a full three-way reset, so its comment still holds with No in place of NotChecked. The server treats DontChange as "leave stored value", and these values are stored as bytes. I should check whether the numeric values of the unified members match what is already persisted. A test should confirm that an import leaves all three statuses at No.